The calculator parser in this file is hard to read and maintain because several local variables have meaningless names: the text of the number being built is `strr`, the culture's decimal and group separators are `one` and `two`, the default second argument for single-argument functions is `is0`, the output separator in the number sorter is `dontuse`, and the argument list in the splitter is `X`. These should have names that say what they hold. Behaviour, messages and parsing results must stay exactly the same. The aim is only clearer code for whoever works on the parser next.

The main `Calculate` routine walks the input one character at a time. It builds the current operand as text in `strr`, then converts it with `Convert.ToDouble` whenever an operator, '!', '%' or the end of the input closes it. Two chars, `one` and `two`, come from `char.Parse` on the current culture's `NumberDecimalSeparator` and `NumberGroupSeparator`, and each falls back to '.' if the parse throws. Nothing in these names says which separator is which. A reader has to go back to the initialisation every time they meet `c!=one && c!=two` in the default branch, or the parenthesis check that rejects a separator after a finished operand. The one comment that mentions it, "Accept Decimal separator char (one)", only exists because the name does not explain itself.

The other names have the same problem. `is0` holds the second argument passed to `MathFunc` when a function gets only one: 10 for log, `double.MaxValue` for min, `double.MinValue` for max, otherwise 0. In the sort routine, `dontuse` is the text found between the first two numbers, and it is reused as the joiner on output, with a single space when empty. Its name says the opposite of what it does. In `SplitUp`, `X` sits right next to the parameter `x`, differing only by case, and it holds the parenthesised argument pieces.

I'm renaming `strr` to `numberText`, `one`/`two` to `decimalSeparator`/`groupSeparator`, `is0` to `defaultSecondArgument`, `dontuse` to `separator`, and `X` to `parts`. The sort routine also uses a variable named `strr`, but there it holds a number's text during the scan and then the output being assembled. Calling it `numberText` would be misleading, so I leave that one alone. I considered also pulling the duplicated culture-separator lookup into a helper, since both routines repeat the same try/catch. But that changes structure rather than names, and I want this step to be a pure rename that is trivial to review. So the lookups stay inline.

Every use of each name has to change, and there are many. `strr` in `Calculate` appears in the digit append, the "E+"/"E-" exponent check, the user constant/function value caching via `ChangeValue`, the unidentified-name error check, the sign handling, the factorial and percent branches, the decimal-separator insertion, the implicit multiplication before '(', the function-call results, and the final `numbers.Add`. Missing even one would reference an undeclared name or, worse, a different variable, so I rely on the compiler here. Comments that mention old names get updated too: the "Accept Decimal separator char" comment and the comments describing `is0` and `dontuse`.

Some edge cases must come through unchanged, and that matters more than the renaming. When the group separator is not a single character, the fallback still gives '.', the same as the decimal fallback. That behaviour stays as it is, because this is not the place to alter parsing. The ".5" to "0.5" prefix and the rejection of a second separator in one number both depend on `decimalSeparator.ToString()` and must behave identically.

Tests should pin down current results, not new ones. Useful cases are 1E+5, 5--3, .5, 50%, 4!, 2(3+4), log(100), min and max with one argument, DivRem with and without ';', and user functions that take several arguments through `SplitUp`. I'd also run the sort routine in both modes on inputs with and without text around the numbers, and check the ".5" and exponent cases under a culture whose decimal separator is ','. The same naming cleanup is going on in the rich-text tag code elsewhere in the project, which is also a pure rename.